Several COM interface declarations in CydeTro give the same DispId to more than one member. In this rule-conditions interface, RecipientAddress, SenderAddress and Subject all share 12294. Late-bound callers dispatching by id reach only one of them, so these properties cannot be used that way. Each member needs its own DispId.

Right now RecipientAddress, SenderAddress and Subject all carry DispId 12294. A summary comment on RecipientAddress says this id is also shared with Importance, and that late-bound calls by id cannot tell these members apart. A dispatch through IDispatch::Invoke with 12294 lands on a single member, so the others cannot be reached by id at all. Documenting the clash does not fix it. The fix is to give RecipientAddress, SenderAddress and Subject their own ids (12306, 12307, 12308) and drop the warning comment, since it would no longer be true. Importance can probably keep 12294, because it is then the only member left on that id.

The same duplicate pattern shows up in the mail-item, task and view interfaces, which get the same treatment. I still need to check that each new id is unique within its own interface. A test should reflect over every interface and assert that no two members share a DispId.